The scoreboard panel code that fills the red and blue team lists uses throwaway local names that say nothing. In capture-the-flag mode, `k` is the flag icon created under each player entry. `tmpclr1` is the team colour applied to each nickname. A reader has to trace each one back to work out what it holds. We want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same icons, same parenting, same hidden-by-default state, same colours. This is part of a wider naming cleanup across the project.

The panel setup loops over the children of `panelRedTeam` and `panelBlueTeam`. It caches each child's `Text` and clears it. When `Game.arenaMode` is `ArenaMode.CaptureTheFlag`, it instantiates a flag icon prefab into a local named `k`, parents it under that text with `SetParent(..., false)`, and deactivates it. Red entries get `flagIconBluePrefab` and blue entries get `flagIconRedPrefab`, because a player shows the enemy flag they carry. Later, when the lists are refreshed, each entry's nickname is coloured from a local `tmpclr1`. The red branch takes it from `GameData.s.settings.colorTeamRed` and the blue branch from `colorTeamBlue`. The local client gets that colour multiplied by 2, and everyone else gets it as-is. Neither name tells the reader what the value is.

I will rename `k` to `flagIcon` and `tmpclr1` to `teamColor`. Both are block-scoped locals. The two flag icons live in separate `if` blocks inside separate loops, and the two colours live in the separate red and blue branches. Reusing the same new name in each branch is therefore fine and keeps the two halves parallel. I considered folding the red and blue paths into one helper, since the code nearly duplicates itself. That would be a structural change, though, and this cleanup is meant to be rename-only, like the matching renames elsewhere (`muzzleFlash`, `projectile`, `hasObstacle`, `changedKey`, `trimmedNickname`). I'm keeping it mechanical so the review stays trivial.

Edge cases are mostly about not disturbing semantics. The swapped prefab pairing must survive untouched. The `worldPositionStays` false argument must stay. The comment about doubling every component, alpha included, still describes `teamColor*2` correctly, so it stays as written. I should check that no other local in those scopes is already called `flagIcon` or `teamColor`. The code around the nickname assignment sets a `flag` that is probably looked up from the text's child. That name stays as it is and must not be shadowed.

No tests probably exercise this UI directly. If one is added, it should pin down that in capture-the-flag mode each red entry gets an inactive blue flag child and each blue entry an inactive red one. It should also check that the client's nickname colour is double the team colour while others get the plain team colour. A compile plus a quick capture-the-flag match should confirm nothing shifted.